When the achievements screen finishes loading in the background, its first laid-out frame can run at the same time as the game loop's own updates. The list may briefly show unarranged items, or state may be corrupted. The list should be fully laid out before the screen counts as loaded, with no overlapping updates.

The background load calls `_achievementList.InitializeContainers()` and then clears `_isLoading`. Only after that does it fake a first frame by calling the screen's full `Update(new GameTime(), false, false)` from the worker thread. Once `_isLoading` is false, the main loop probably starts updating the screen too. The faked frame and real frames can then overlap on the same UI objects, and the first real frame may draw a list that is not laid out yet. The full screen `Update` probably also does more than layout. `_isLoading` is a plain bool written on one thread and read on another, so the main thread may not see the change promptly.

I will do the fake frame before clearing the flag, which matches the existing comment's intent. Instead of the whole screen `Update`, I will update each entry in `_uiObjects` and then `_achievementList` with a fresh `GameTime`. That runs layout without screen-level logic, and while the main loop still treats the screen as loading. I will mark `_isLoading` volatile so the write is visible across threads. A test should check that the items are positioned on the first frame after `_isLoading` becomes false.